The booster behaves wrongly whenever the booster multiplier isn't 1. The meter drains much faster than its milage setting says. If the player keeps holding boost after the meter empties, the extra speed never wears off. The shared player instance can also be cleared by the wrong object, or left empty after the player is re-enabled. The booster should drain and ease back as designed, and the instance should stay correct.

Each boosted frame, the booster code subtracts `Time.deltaTime * f_boosterMilage` from `f_boosterValue`. It then overwrites `f_boosterValue` with that value divided by `f_PlayerBooster*100` and times 100, which is the bar percentage. With `f_PlayerBooster` at 2, the stored meter halves every frame. The fix is to keep the raw value and compute the percentage in a local that goes only to `UIHandler.Instance.UpdateBoosterBar`. I don't want to rescale inside the bar, because the bar's contract may be used elsewhere.

The ease-back branch requires `!b_isPlayerBoosterEnabled`. The boost branch probably needs both the button held and a positive meter. So holding the button on an empty meter matches neither branch and `f_PlayerBoostSpeed` stays near 2. Easing back whenever `f_PlayerBoostSpeed > 1` in the else branch covers that case.

`OnDisable` sets `Instance = null` unconditionally, so disabling any copy wipes the live one. Nothing restores it on re-enable either. I'll assign `Instance` in `OnEnable` and clear it only when it is this object. `PlayerCharacterController` has the same pattern and needs the same guard.

Tests should check three things: drain time with `f_PlayerBooster` at 2, speed returning to 1 while boost is held on an empty meter, and `Instance` surviving a second instance being disabled.